A lord who belongs to no alliance should be able to open another alliance's guest book and leave a comment. This flow uses server command 16041 and has no end-to-end check today. The check should confirm that the post goes through, that the comment appears in the list, and that its row shows the lord's name and avatar. A regression here would otherwise go unnoticed.

The journey tests around this spot cover alliance features such as the block list. None of them takes a lord without an alliance through finding another alliance and writing in its guest book. I want a test that follows the real UI path. A helper creates an alliance, "Open Gate" with tag OPN, led by another player, Wolf. The test then opens the HUD alliance button and the Join view, searches for "Open", and waits until the screen shows "leader: Wolf". From there it taps the result row, opens the AllianceDialog, waits for btnComments to appear and taps it. That opens the AllianceCommentView.

The search list probably reuses or clones items, so tapping by name is not reliable. Instead I pick the last active JoinAllianceItem whose label reads "[OPN]Open Gate". The guest book starts empty and loads asynchronously, so I allow it a short wait before tapping postButton. Otherwise the posted comment could race the first load. The assertions should fix two things. First, view.Data holds exactly one entry and its content is "Hello neighbours", which proves the server accepted the post and the view refreshed. Second, the screen shows a row labelled with the player's own name, which covers rendering the author's details for someone with no alliance. The test ends with NoErrors, to catch any exception while the row is built, for example from the missing alliance data.